The form-layout helpers in Obvaza are hard to read and review. BuildOrderSummary builds its result in a variable called retstr. The offset calculation for secondary forms works through tempstring and tempPoint, tempPoint0, tempPoint1 and tempPoint2, so a reader has to match each subscript back to a lookup to see which point is the main form's location or size and which belongs to the other form. I want these locals to have descriptive names that say what each value is. Behaviour must stay exactly the same: the summary string and every computed offset unchanged. This is part of a wider naming cleanup across the project.

BuildOrderSummary walks ZOrderByForm and appends each key and value, followed by a pipe, to an accumulator. The offset method has two branches. One loops over every entry in SizeByForm except "Form1". The other handles a single formName, and only when its location and Form1's location and size are already recorded. Both branches read four points: Form1's location and size, and the target form's location and size. X is Form1's location X plus Form1's size X, minus the target's location X and size X. That is the gap between the right edges. Y is the target's location Y minus Form1's location Y. The result is stored in OffsetByForm.

The trouble is the names. With tempPoint through tempPoint2, the formula only makes sense if you keep checking which lookup filled which variable. It is easy to misread which operand is the main form and which is the target. Nothing is broken; the cost is in reading the code.

My plan is a pure rename. retstr becomes summary and tempstring becomes name. The four points become mainLocation, mainSize, location and size, so the arithmetic reads like the doc comment about right edges. I keep X and Y as they are, since they are already clear. I considered pulling the duplicated four-point block into a shared helper because the two branches repeat it apart from the form-name key. That would change the structure, though, and this pass is only about naming. Keeping the rename separate makes it trivially reviewable. The same kind of rename is going on elsewhere, for example in RestoreFormOrder and the line-offset code, so the style stays consistent.

The rename has few edge cases. The new names shadow no fields as far as I know, but that is worth a quick compile check. In particular, size and location must not collide with members of the enclosing static class. The casts, the Form1 exclusion and the Contains guards all stay untouched. For tests, BuildOrderSummary should return the same pipe-delimited string for a populated ZOrderByForm. The offset method should produce the same OffsetByForm entries for known locations and sizes in both branches. Form1 itself must still get no entry from the loop.